In the aircraft selection screen's click handler, the local variable names are misleading. The transform of the clicked button is called `currentServer`, and the index of that button is called `airInfo`. Neither name says what the value holds, so anyone reading or editing the handler has to trace the code to work out what they mean. These should be renamed to describe the clicked button and its index. The selection behaviour, the highlight scaling and the model, portrait, description and property display must all stay exactly as they are.

In the per-button click handler, the code takes the clicked object from `EventSystem.current.currentSelectedGameObject` and stores its transform in `currentServer`. It then looks up that object's position in `aircraftSelectButtons` with `FindIndex` and stores it in `airInfo`. That index sets `selectAircraftId` from `aircraftsIds`. It also picks the `aircraftInfos` entry whose model is instantiated under `skinModel` and whose girl sprite, description and property values fill the UI. `currentServer` is also compared against each item's transform so that only the clicked button is scaled to 1.1. The names look copied from unrelated code, and `airInfo` reads like an info object when it is only an int. I plan to rename them to `clickedButton` and `clickedIndex`.

This is a rename only, so every use has to change together. That covers the `FindIndex` lambda, the `aircraftsIds` lookup, the scale comparison in the foreach loop, the `Instantiate` call, the sprite and description assignments, and the `PropertyValue[j]` read inside the property loop. If any use is missed, the handler will not compile, so the compiler will catch a partial rename. I am not changing the way the clicked button is found. Capturing the loop variable in the closure might look cleaner, but the handler works by reading the EventSystem selection, and changing that would go beyond the aim of making names accurate.

The same naming cleanup is happening in the achievement, bullet, skin and store panels, so this fits in with that work. The one thing to pin down is that nothing behaves differently. Clicking each aircraft button should still select the matching id, enlarge only that button, swap the model, and show the same portrait, description and slider values as before.